The desktop UI code doesn't compile against the shared enums in AVAIL.Infrastructure. It refers to enum members by names those enums don't define: "File" and "Directory", "Contains" and "StartsWith" for filter functions, "RUNNING" and "DONE" for statuses, "Home" and "Downloads" for regions, "Rounded" for corners, and so on. It also needs a few states and modes that don't exist yet, such as a filter that matches files smaller than a size, and some extra view modes. Please make these names work without changing the meaning or numeric value of anything that already exists.

Today these enums each carry one name per value. The path-target enum has Filenames and Directories. The filter-function enum runs from Containing through Not. The status enum has Running, Completed, WithErrors, Waiting and Cancelled. The region flags enum (probably the MainRegionMode the session now exposes) has CrossChannel, SearchResults, Channel, Stream, Palettes, Palette and Content. There are also the channel kinds, CornerStyle, CreationStepsEnum, PublishStatusEnum, the operation/trigger enum ending in ViewModeChanged, and the view-mode enum ending in Loading. The desktop code uses different vocabulary for the same concepts, so every such reference is an unresolved member.

I could rename the enum members or rewrite every desktop call site. Renaming would break the existing callers in the plugin and infrastructure. It would also break anything that round-trips these values by name. Rewriting the desktop code touches a lot of files and loses names the UI team reads naturally. Aliases avoid both problems: Contains = Containing, Community = Marketplace, Rounded = Round. Both vocabularies compile, and every stored integer stays what it was. Where an alias has a display meaning, I give it the same Description text as its original, plus a Display name on the filter aliases. That way a label lookup that resolves to the alias name still shows the same text. NotPublished = None carries Description "None" for the same reason.

A few names have no existing counterpart and need real values. SizeLessThan goes at the very end of the filter enum, after the aliases, so it takes the value after Not and shifts nothing. The same goes for Vertical, List, File and SimpleFile after Loading in the view-mode enum. It also goes for Default, ContentSelection, SearchQuery, Comments, Both, PanelInitiated and UserInitiated after ViewModeChanged. Appending keeps every persisted number stable. In the region flags, a view maps to exactly one region: Home and TagBrowser are Channel, and Search is SearchResults. A side-panel item is the OR of every region it appears in. Downloads is all seven flags. Details leaves out Stream and Content. TagEditor and Comments are Channel | SearchResults.

The edge cases come from duplicate values. Enum.ToString and GetName are not guaranteed to return the original name when an alias shares its value. Any code that serializes enums as strings could start writing "Contains" instead of "Containing". Any code that finds attributes via GetField(value.ToString()) could land on the alias. I still need to check the string-enum converters and description helpers for that. Enum.GetValues now returns duplicates, so any combo box populated that way could show "Containing" twice; those need a look too. The status enum is odd because Waiting equals Completed | WithErrors, so IN_QUEUE inherits that overlap. I'm keeping existing values exactly as they are.

Alongside this, the session service gains Channel, Palette and MainRegionMode properties, and the image-size enum gets matching aliases plus a Full value. The desktop projects that use these names need to build against this assembly. The plugin's Priravio-to-Avail event renames ride along in the same effort.

Tests should pin the following:
- every alias compares equal to its original
- no pre-existing member's numeric value changes
- the new members have values distinct from all existing ones
- aliased members return the same Description as their originals
- Enum.Parse of the desktop names ("Contains", "DONE", "Community") yields the expected underlying value
- Downloads contains every region flag, and Details contains neither Stream nor Content